The holidays app service file carries using directives for quadavan namespaces it never references, such as Authentication, Constant, Custom, GblStructs, Models, Net.Sms and Ums.TimezoneAccessGroups. They clutter the header and tie the file to namespaces it doesn't need. Only the imports the code actually uses should remain.

This file's header imports Authentication, Constant, Custom, GblStructs, Models, Net.Sms and Ums.TimezoneAccessGroups. As far as I can tell, the class marked AbpAuthorize("Pages.Holidays", "Pages.Controllers") uses nothing from them. The remaining imports, Authorization, Configuration, MultiTenancy.HostDashboard.Dto, the ServiceCore namespaces, Services, Storage and the static AppConsts, appear to cover what it does use. Several other service files have the same kind of stale imports, so I'm cleaning them up together.

The risk is an extension method or type that is only reached through one of these namespaces. A using directive can look unused and still be what makes such a call resolve. So I won't rely on reading alone. I'll build the project and check that nothing in this file stops resolving, and I'll scan for warnings about ambiguous names too. Behaviour should not change. The real test is a clean build, plus the existing holiday endpoints still working.